On the opening stock entry page, a row's total quantity comes only from cases times bottles-per-case, so loose bottles typed in the bottles box are dropped. If 3 cases at BPC 12 plus 4 bottles are entered, the total should be 40, not 36, so opening stock comes out right.

Right now decTotalConfigQty is built as strCases times strBPC, and strCases falls back to "0" when the cases box is empty. _txtBottles is only used to decide whether the row counts as entered. That means a row with bottles but no cases passes the entered check yet carries zero quantity, and a row with both loses its loose units. The comment there even states that behaviour, so it has to be rewritten along with the formula.

The fix is to add the bottles value to the cases-times-BPC product, reading an empty _txtBottles.Text as "0" the same way strCases is defaulted. The other file of the same OpeningStockEntry page class, which computes tcases from saleQuery and BottlesConv, gets the same addition from b.Text, so both calculations agree. That guard only catches an exactly empty string, so non-numeric input or whitespace will still throw in Convert.ToDecimal. A test should check that 3 cases at BPC 12 with 4 bottles gives 40, that bottles alone give just the bottle count, and that an empty bottles box gives the old result.